The card signature check on first-generation driver card files gives the wrong answer: signatures that should match are reported invalid. The check needs to apply the card certificate's public key correctly so genuine files verify and altered ones do not. The defaults alias `d` also needs to reliably refer to the tool's own defaults.

Two problems sit in this file. The verification raises the signature's big integer with `oBigint.modPow(Cpr_MODULUS.I, Cpr_EXPONENT.I)`. That uses the modulus as the power and the exponent as the modulus, so the decrypted bytes are meaningless. The trailing 20 bytes, the SHA-1 digest size, then never match the computed hash. The fix is to call `modPow` with the exponent first and the modulus second. If the decrypted value is shorter than 20 bytes, `Array.Copy` throws and the existing catch handles it. That path stays as it is.

The second problem is the `using d` and `using loc` aliases at file scope. There is probably a global namespace also called `d`, so `d.` references can bind to that namespace instead of `bbTacho_Defaults`. I will move both aliases inside `namespace lornerex.NorvaBex.Tools.Tacho`. Name lookup searches the enclosing namespace declaration before the compilation unit, so the alias then wins there. Renaming the alias everywhere would touch far more code. This matters because new defaults, such as the signature-invalid strings, are reached through `d`.

A test should verify a known-good card file as valid. It should also flip a data byte and expect that file to be rejected.